The Buildings achievement (build 1, 3 and 10 buildings) should go; the example should keep only the Expansions achievement (targets 1, 3, 6). Today the first building the player places pays 250 cash and opens a reward popup. That changes balances and popup order in flows that have nothing to do with achievements, such as placing a shop or the timed event's snowman, and each of those flows has to allow for it. Placing or moving a building should give no achievement progress, no reward and no popup. Expansions should keep working, and their counter and level should still persist.

Right now CIGAchievementManager holds two counters, Expansions and Buildings. Both are loaded from stored state in the same loop and both are wired to OnCounterChanged. Buildings is also hooked up in Start to the Builder's OnTileBuild event. The handler adds one when the tile is a Building whose status is still Preview, so that moves are not counted; buildings placed by the scene are not counted because the subscription only happens in Start. That hook is why building anything can complete a level, pay cash and queue a ReceiveRewardPopup.

I'll remove the achievement outright rather than hide it or stop it paying out. To do that I drop the Buildings counter, the Start subscription and the OnTileBuild handler, and the counter loop covers only Expansions. The achievement definition for Buildings probably lives in the example's scene setup or data, so it has to go there too, or the manager would still list a definition that nothing feeds. I still need to check that. The AchievementScene printer should then print only expansions. Old saves may still hold a "Buildings" key and its level key. Since nothing reads them any more they should just be ignored, though I want to confirm that Sorted and the definition loading don't trip over a stored level with no matching definition.

Other tests leaned on the 250 cash. Placing a shop should now leave the player at 5000 cash minus the price and stay on HUDState. Buying the first expansion and then building should show exactly one reward popup, the expansion's, not two in turn. Placing the snowman should leave cash unchanged.

In this test file the summary comment loses Buildings and the Build helper goes. The list test can no longer show rows reordering between two achievements, so I'm recasting it around Expansions alone. On entry the list reads "Buy 1 expansion 0/1". Adding one expansion while it is open leaves the row as it was. After closing, adding another and reopening, it reads "Buy 3 expansions 2/3". Adding four more while open takes it to "Buy 6 expansions Completed!". After a short wait the list state should still be current. Together these pin refresh on enter and refresh when the achievement ends while open.

The persistence test used to check that moving the pre-placed Shop doesn't count and that a new Shop does. With no Buildings counter, that part has no meaning. What's left is the part worth keeping. Add two expansions, restart, and see the counter at 2 and the definition at level 1 with count 2. One more expansion takes it to level 2. The balance then becomes Cash 5500 and Gold 25, not the old 5750, because the building reward is gone. That exact figure pins that only expansion rewards were paid.

Edge cases I want covered are the reward-popup sequencing in the building screens and that moving a building still changes nothing. Moving already changed nothing, since the handler ignored non-preview tiles, and now nothing listens at all. I'll also search the project for any other references to Buildings on the manager before finishing, since those would stop compiling.